The parameter and local variable in ToggleImages have vague names (num, tind) that make the image-set arithmetic hard to follow. Give them descriptive names and keep the explanatory comment in step with them, with no change in how toolbar images are picked.

ToggleImages loops over MenuToolBar.Tools and gives tool x the image at x plus num times the tool count. It returns early once that index reaches MenuToolBar.Images.Count, and it sets both ImageIndex and ImageSelectedIndex to the value. The logic is fine to read. The names are the problem: num is really which image set to use, and tind is an index into the image list. The comment also says "num", so anyone reading it has to map the word back to its meaning.

I am only renaming, to imageSet and imageIndex, and changing "num" to "imageSet" in the comment's formula and to "set" in its examples. The comparison, the early return and both assignments stay exactly as they are, so behaviour does not change, and that includes what the comment says about the last, partial set. Callers that pass the argument by position are unaffected. Any call that uses a named argument like num: would break, so I still need to search for those. A test, if written, should check that set 0 gives each tool its own index and that the loop stops at the end of the image list.